Code in the SulfurVR.Hands namespace spells out fully qualified type names, such as UnityEngine.Vector3, UnityEngine.Transform and PerfectRandom.Sulfur.Core.ProjectileSystem.ID, even where short names would resolve. This makes the thrown-projectile fields and patch methods noisy and hard to read. The wanted outcome is short type names with no change in behaviour.

The throw-override state in this file is declared with fully qualified names: the static projectileVelocity, projectileFrom, projectileId and projectileVisual fields, and the StartVelocity and StartCaught parameters that take ProjectileRay and ProjectileSystem. Other files in the namespace are getting the same cleanup, including dropping the Unity.Mathematics float3 casts when writing to ProjectileRay fields. This is purely cosmetic. The types and the Harmony-style __instance and __result parameter names stay the same, so patch binding should not be affected.

The risk is ambiguity. Short names only work if this file already has using directives that bring in UnityEngine and the PerfectRandom.Sulfur.Core namespace holding ProjectileSystem and ProjectileRay. That needs checking, and any missing directive needs adding. I also need to confirm that no other imported namespace brings in a clashing Vector3 or Transform, for example System.Numerics. If one does, the short name may refer to a different type. A clean build is the test here, with a quick throw in game to confirm the projectile still takes the overridden velocity.